Clearing unused enrolments does not work. The pass that gathers enrolments with no used sessions fails on the session total it reads. Even when rows are collected, the enrolment record itself is almost never deleted, although its sessions and bank log entries are. Enrolments with zero used sessions should be removed cleanly. Enrolments that have used a session, or that have been edited, should be kept.

The collection loop unboxes `dr["SumUsedSessions"]` as `int`. That column is probably an aggregate the database hands back as a double. A direct `(int)` unbox of a boxed double throws, so the loop probably never gets past its first row. I'll read it as `double` instead. Comparing a sum of whole session counts to 0 is exact, so the zero test still means "no session consumed". Whether the value can ever be DBNull still needs a look, because that would break either cast.

The second fault is in the PersonClasses delete. It requires `ID` to equal the collected class ID and also the enrolment ID. So it only matches by coincidence, when the two numbers happen to be the same. The condition was clearly meant to be `ClassID` equal to the collected class, alongside `ID` equal to the enrolment and `EditUserID=0`, so I'm correcting the column rather than dropping the class check. A test should cover three cases. An enrolment with zero used sessions should lose its Sessions, PersonClasses and BankOpLog rows. One with a used session should be untouched. One with a nonzero EditUserID should keep its PersonClasses row.